The settings page's event handlers are hard to read and maintain. The local variables carry opaque names like `ti` and `qh` that say nothing about what they hold, and the same short name is reused for a check box, a combo box and a slider. The combo box selection handler is named after the download manager option even though it serves every combo box on the page. Please give these handlers and their locals clear, accurate names so the code describes itself. Saving settings must behave exactly as it does now.

Today the settings page has a few handlers that persist UI state. CheckBox_Click casts the sender to a CheckBox held in a local called `ti`. It switches on the control's Name, writes IsChecked as text to "Conf\\Configure.ini" under the "Configure" section, and sets the matching field on Register.conf. DownloadManager_SelectionChanged does the same for combo boxes with SelectedIndex, again through a local called `ti`. JunctionCenterHyaline_ValueChanged uses a Slider also named `ti` and copies its Value into Background.Opacity. DownloadSaveAddress_Bor_MouseLeftButtonUp opens a FolderBrowserDialog held in `qh`.

The problem is naming, not logic. `ti` means three different control types across three methods, so a reader has to check each cast to know what they are looking at. `qh` gives no hint that it is a folder picker. The combo box handler is the worst case. It is called DownloadManager_SelectionChanged, but its switch also covers NawTagPosition, EscTagSwitchingTag, WindowEffectTyep and ButtonEffectTyep. Anyone wiring up a new combo box would reasonably assume it belongs to the download manager option only.

My plan is a mechanical rename. The locals become `checkBox`, `comboBox`, `slider` and `folderDialog`, and the combo box handler becomes ComboBox_SelectionChanged to match CheckBox_Click. I am deliberately not merging the cases into a lookup table or generic setter. The switch bodies repeat the same pattern, but each assigns a distinct typed field on Register.conf, and collapsing them would change structure and risk. Keeping this to names alone makes it easy to review. The existing comments about null senders, indeterminate check states, -1 indices and the cancelled dialog still describe the code correctly once their wording refers to the new local names.

The switch case strings must stay exactly as they are, because they match the controls' Name attributes in the markup and double as INI keys. That includes oddities such as "EscHaoiePluralityTag" writing the key "EscSyvoniaPluralityTag", and the "Tyep" spellings. Changing any of them would break existing config files or the name lookup. Only C# identifiers that nothing outside the method depends on get renamed, plus the one handler name.

That handler rename is the part that reaches other files. Every combo box on the page that currently sets SelectionChanged="DownloadManager_SelectionChanged" in the markup has to point at the new name, or the build fails when the handler cannot be found. I need to search the markup and any code-behind for all references, not just the download manager combo box, since probably all five controls share it. If some other page happens to declare a handler with the old name, that one is unrelated and stays.

For verification, the build itself catches a missed markup reference. Beyond that, a test or manual check should confirm that each of the five combo boxes, when changed, still writes its SelectedIndex under the same key and updates the same Register.conf field. It should also confirm that each check box still persists under its existing key, including the EscSyvoniaPluralityTag mapping. Moving the slider should still set both the stored value and the background opacity. Choosing a folder should still update DownloadSaveAddress and its stored value. The INI contents after exercising every control should be identical to what they were before the rename.